The UI source files carry many using directives that nothing in them references, for example Ixtarex.Engine.UI.Data, UserInterface.Services.Impl and UserInterface.UILib.Extensions. That clutter hides each file's real dependencies and adds analyzer noise. The unused imports should go without changing behaviour.

This file imports a long set of namespaces. Probably only a few are needed: RenderingModes and IAssetFactory come in through aliases, the Flash display types come from Ixtarex.Engine.UI.Flash.Display, and the controls come from the ChampionPortraitItem and TeamLoadoutList namespaces. Imports such as Ixtarex.Engine.UI.Text, UserInterface.Controls.Gird, the VisualElementConfiguration bridges, DataManagers, Configuration, Menus.Moba, Menus.Common, Services.Filters, Services.Impl and UILib.Extensions look unused here. They were probably copied along with other menu code. I'll delete them and keep the aliases and the namespaces that resolve real types. The same cleanup applies to the sibling control and menu files.

The main risk is UILib.Extensions. If the file calls an extension method from that namespace, the call has no visible type name, so removing the import would break the build or make the compiler pick a different overload. A second risk is a name that two namespaces both define, where dropping one import silently changes which type is used. Because of these, I'll rely on the compiler's unused-using analysis, not on reading the file. A clean build with no new warnings is the check that matters. Since this is only an import change, no runtime behaviour should move.